When XiChenQiAttack1 hurts more than one player or rabbit at once, the targets share one damage-over-time timer. One target entering or leaving resets the clock for everyone else. Another target's stay ticks also advance that same clock. So the repeat damage comes at the wrong times and can be skipped or delayed for some targets. Each target inside the area should take repeat damage on its own hurtInterval, no matter what other targets do.

Right now XiChenQiAttack1 keeps a single float, hurtTime. OnTriggerEnter sets it to 0. OnTriggerStay adds Tool.deltaTime until it reaches hurtInterval, then resets it and damages the Biont it finds. OnTriggerExit sets it to 0 again. Unity calls OnTriggerStay once per collider, so with two targets inside, the shared timer moves forward once for each of them and the hurt falls on whichever collider's call happens to cross the threshold. Any enter or exit also wipes the others' progress. A separate field for each instance can't fix this, because the problem is that targets share one timer.

I'll key the timer by Collider in a Dictionary. On enter I set the entry for that collider to 0, which keeps the current behaviour of a full interval after the delayed entry hit. On stay I use TryGetValue, which gives 0 when no entry exists yet. That covers a collider whose enter was filtered out or came before this component was enabled. On exit I remove the entry instead of zeroing it, so the dictionary doesn't grow with every target that ever passed through. A collider destroyed while inside may never get OnTriggerExit and would leave a stale key behind; I think that is small enough to accept for now. PigShoeBullet has the same shared-timer pattern and needs the same fix. A test should put two targets in the area at different times and check that each one is hurt every hurtInterval, measured from its own entry.